When the connection drops while the player is entering a room, after the hall server has seated him but before it has answered, the client does not recover the way it does for a drop in the hall. The hall should log in again by itself, see from the login reply which room the player still holds, and enter that room again. The reconnect tip should show during recovery and then go away, and the hall list should not be redrawn. Otherwise the player stays stuck in a room he was already seated in.

The drop tests today cover two cases, both with the player sitting in the hall. `NetDropRun.Run` logs in, drops the connection, and records whether the hall logs in again and redraws. `DropInOwnDomain` takes only the changed password and calls `Run`, so one test checks a clean re-login followed by a redraw, and the other checks that a refused login goes back to the Loading scene. Neither test touches the moment between the client asking to enter a room and the server answering. That is the case I need to handle.

If the drop lands in that window, the server has already seated the player, and the re-login's user data probably names the room he holds. The hall's reconnect path probably treats every successful re-login the same way: it redraws the hall and dismisses the tip. It should look at the held room and enter it again instead. The reconnect handling in the hall controller still needs a look, along with how the login reply carries the room. That is where the fix itself goes. The test has to pin the behaviour down from outside.

For the test I need the drop to happen exactly after the server has seated the player and before it answers. The server's log is the one place that tells me this moment from outside, so I'll give `HallServer.Log` a writer that calls `DropClients` as soon as it writes a line starting with "[HallServer] enter room ". It drops only once, behind a volatile flag, because the second enter-room line must go through. The writer is called from the server thread while the test reads it from the host loop, so both the write and the read take a lock. I attach the writer only after `HallIsUp`. That way the first login is not in its lines, and the "login " lines are exactly the logins after the drop.

To reach the room I'll reuse `PlayGame` with `MahjongTable.GameId`, stepping it inside `RunUntil` until the drop fires. Then I run on until the log holds two enter-room lines and "Panel_NetTip" is no longer showing. While waiting I also record whether the tip showed at any point. Otherwise a recovery that never showed the tip would pass too.

I could add another parameter to `Run`, but the room case has a different flow. So I'll turn `DropInOwnDomain` into a helper that takes a delegate receiving the domain's `NetDropRun`, the URL prefix and the persistent path. It keeps the file server, the scratch directory and the common assertions. The two existing tests become one-line lambdas over `Run`, and the new one calls a separate `RunInRoom`. `NetDropResult` gains the enter-room lines and the two tip flags.

The test should assert the following. There is exactly one login after the drop, "login player1: 0". There are two enter-rooms, each starting with "enter room 700200: server 1011,", which shows the same room was re-entered. The tip was shown and is gone by the end. No redraw happened, and the packer is connected at the end. The tip assertions carry the host's and the server's output so a failure can be read.